The client has no way to ask the server to learn or upgrade skills. The skill module's request class only has writers for things like the life-drain message, so the skill screen cannot send "learn/upgrade this skill", "one-key upgrade", "upgrade all skills" or "upgrade a refine skill, optionally using an item". It needs those requests so players can progress their skills.

Module_13 already builds requests by hand. Each writer allocates a MemoryStream, writes the module byte 13 and then the action byte, writes its arguments in order and returns the stream, as write_13_15 does for life drain. The skill control that is being built sends four new actions: 4 (learn or upgrade one skill), 5 (one-key upgrade), 6 (upgrade a list of skills) and 23 (upgrade a refine skill with a use-item byte). I'm following the same shape instead of adding a generic writer helper, so the new writers read like the existing ones and match the rest of the protocol classes, such as Module_35.

Action 6 takes a list of skill ids. I write it with proto_util.writeLoopUInt, presumably a count followed by the uints, and I still need to confirm that's the encoding the server expects. That also means importing System.Collections.Generic. useItem stays a byte here, and the control converts its bool to 0 or 1. A test should check the exact bytes of each writer, especially the action numbers, argument order and the list encoding for an empty list.